In the SC controller, and in the JZ and DC controllers too, every action that checks whether a baseInfoId belongs to the requested projectId builds a throwaway data-access object just for that check. A few lines later it builds a second instance of the same class to do the real work. That means two objects per request where one would do. It also makes these handlers inconsistent and noisy to read. I'd like each handler to use one data-access instance for both the project-ownership check and the following data calls. Behaviour, error types and the order of checks should stay exactly as they are.

Right now each action in this controller follows the same shape. It checks arguments or authority through AccountHandle.ValidationModuleHandle. Then it runs `new DAL.SCData().GetProjectIdByInfoId(baseInfoId)` and compares the result with projectId, throwing CustomDataNullException(nameof(baseInfoId)) on a mismatch. After that it declares a local `dal` (sometimes `var dal`, once `DAL.SCData dal`, once `TaldaFen.DAL.SCData`) and uses it for GetScDoc, SetIsValid, ReView, UPdateSectionData, UpdateResult or GetDataFlagAndReviewInfo. So SCData is constructed twice per call, and the first instance is thrown away.

The cause is simply that the ownership check sits in front of code in each action that already creates its own `dal`. Nothing required a separate instance. The fix I prefer is to move the `dal` declaration up and call GetProjectIdByInfoId on it. I considered the other shape the code suggests, a shared helper or a controller-level field for the check. A helper would change where the exception is thrown from and mix concerns. A field would change instance lifetime for the whole controller, and I don't know whether SCData holds per-call state or a connection. Keeping the instance local to each action matches what the actions already do and is the smallest change.

The ordering matters, and I must keep it. The authority check (CustomAuthorityException, or the Unauthorized HttpResponseMessage in the streaming actions) and the argument guards such as projectId == Guid.Empty and model == null must still run before the ownership lookup. So I place the `dal` declaration after those guards and directly before the ownership check, not at the top of the method. In the SetIsValid and UPdateSectionData actions I'll keep the "写入数据库" comment before the declaration. In the actions commented with "获取波列" I'll move that comment up with the declaration rather than leave it stranded. The comparison itself stays `!= projectId`, with the same exception and the same nameof argument.

One edge case is construction cost or side effects inside the SCData constructor. If it opens something, the old code did that twice and the new code does it once, which is only better. Another is that in the first action the type is written as `TaldaFen.DAL.SCData` while others use `DAL.SCData`. Both resolve to the same class inside this namespace, I believe. I'll leave those spellings as they are to avoid unrelated churn, though it's worth a look.

The same pattern exists in the JZ controllers with JYData and in the DC controller with GYData. Those need the identical treatment: reuse `dao` or `dal` for the check, and keep the check after authority and before GetLiteInfo, GetDetailsDataByInfoId or GetDataByInfoId. Other controllers probably have it too and still need a search for `new ...Data().GetProjectIdByInfoId`.

For tests, I want to pin down the observable contract per action. If baseInfoId belongs to another project, CustomDataNullException is thrown and no read or write method runs. This matters most for SetIsValid, ReView, UPdateSectionData and UpdateResult. If authority fails, the authority exception or Unauthorized response comes first and the lookup is never reached. If everything matches, the same payload as before is returned.